When a manual reminder check runs while the timer's own check is in progress, the two can overlap. The shared record of which reminders have already been announced can then be corrupted, and the same reminder can be announced twice. Each due reminder should be announced exactly once. Separately, restarting the service after a stop should not leave the old cancellation source undisposed.

CheckNowAsync calls CheckAndNotifyRemindersAsync directly and does not go through the _isProcessing guard that the timer path uses, so the two paths can run at the same time. Both read and update the set of already-notified reminder ids. Two concurrent runs can each see a reminder as not yet announced, and both announce it. Concurrent writes to that set can also corrupt it. Routing the manual check through the _isProcessing guard would mean a manual request gets silently dropped whenever a timer check is running. I would rather keep it working and take _lock with EnterScope for the rest of the method, starting after the early return. The check-then-add then happens as one step. The comment on CheckNowAsync should say the set is kept under the lock. One thing still needs a look: whether anything after that point awaits, because a scoped Lock cannot be held across an await.

Start has its own problem. It creates a fresh CancellationTokenSource each time, and the one that a previous Stop cancelled is never disposed. I will dispose it just before replacing it. A test should run a manual check and a timer check concurrently against one due reminder and assert that exactly one notification goes out.